In the diagram canvas arrange logic, the local variables holding each child's attached Left, Right, Top and Bottom values are named num, num2, num3 and num4. These names make the Left-over-Right and Top-over-Bottom precedence hard to read and easy to get wrong. The variables should carry meaningful names, and positioning behaviour must stay exactly as it is.

The arrange code reads GetLeft into num and uses it for x when it is not NaN. Otherwise it reads GetRight into num2 and sets x to arrangeSize.Width minus the element's desired width minus num2. Top and Bottom work the same way through num3 and num4 to set y. The comment above explains the precedence, but the opaque names force a reader to map each numbered variable back to the getter it came from. A mixup between num2 and num4 would be easy to introduce and hard to notice. I am renaming them left, right, top and bottom to match their getters. I am not restructuring the code into helpers or a ternary, because the goal is readability with zero behavioural risk.

Since the renames are purely local, nothing else has to change. A test should pin down the existing cases. Left set wins over Right. With only Right set, width 200, desired width 50 and Right 10, x is 140. With all four values NaN, x and y stay 0.